NotifyChatMembers on the chat hub currently accepts any caller and pings every member of whatever chat id is passed in. It should only notify when the caller is a member of that chat. The per-user connection sets should also not be changed mid-loop while notifications go out.

Right now NotifyChatMembers never looks at who is calling. It loads the members for chatId and sends "ReceiveMessageInChat" to every connection in _connections for each of them. I want to read the NameIdentifier claim from Context.User, parse it as an int, and return quietly if it is missing or not numeric. Then, after fetching chatMembers, I return if no member has that UserId. Returning silently matches how the method already handles nothing to do, so I am not adding an error path for the client. The member list is already loaded, so checking it costs no extra service call.

The second problem is the foreach over the HashSet. It runs without the set's lock, so a connect or disconnect at the same moment can change it mid-loop. I want to copy it into an array under lock (connections) and send outside the lock, because I cannot await inside a lock. The outdated comment needs updating too. Tests should cover a non-member caller, a missing claim, and a member caller reaching every connection.